Every meter form builds its protocol object by passing the bare number 3 to the Protocol constructor. A reader cannot tell that this means DLMS without a comment, and some call sites have none. The selection should read clearly as DLMS at each call site.

In this form, and in the matching forms for the other meter families, the code builds the protocol as new Protocol.Protocol(3). The constructor takes an int, and the 3 stands for DLMS only by convention. A few sites carry a trailing //dlms or //DLMS协议 comment, and the rest carry nothing. If the numbering behind that int ever moves, every literal silently points at the wrong protocol.

Protocol.Protocol already exposes a ProtocolList enumeration that has a DLMS member. So I cast Protocol.Protocol.ProtocolList.DLMS to int and pass that in. Adding a new overload or a named constant in each form would only duplicate what the enumeration already says. For behaviour to stay the same, ProtocolList.DLMS has to equal 3, and I still need to confirm that. The setup after construction does not change: RS485 is read from the ini file and the meter number and addresses follow as before. I am replacing every new Protocol.Protocol(3) across the project in the same pass, including the oddly spaced "( 3)". A test should check that the cast value equals 3 and that a form still talks DLMS to a meter.